The points-per-centimetre conversion factor, 28.3465, is typed out as a literal in many places: the indent checks in several checkers, the label-alignment and line-indent checks here, the formatter that sets the first-line indent, and the tests. If one copy is mistyped or someone changes only one of them, the checks and the fixer stop agreeing on what "1 cm" means. That can produce false reports, or fixes that their own check then flags. I want a single, named source of truth for the point-to-centimetre conversion, used everywhere, with behaviour left unchanged.

In this file the label check divides `labelPara.Format.LeftIndent` and `RightIndent` by 28.3465f to get centimetres. It compares them against 0.2 and decides whether the label has a trimmed indent. The line check does the same division on `line.Format.LeftIndent` and on `expectedIndent`, but only to format the current and expected values in the report strings. Other checkers divide `FirstLineIndent` by the same literal before their 0.95–1.05 and 0.98–1.28 range tests. The formatter writes 28.3465f back as the first-line indent. Nothing links these copies, so a typo in any one of them would quietly move a threshold out of line with what the fixer writes.

The fixer already lives in `WordDocumentFormatter`, so I'll put a `PointsPerCentimetre` constant there. Each checker then refers to `WordDocumentFormatter.PointsPerCentimetre` instead of the number. I considered a local constant per file, but that just spreads the duplication around under a new name. The tests already have their own `Mm = 2.83465f`. They should use the project's points-per-millimetre constant on `UserSettings`, which probably already exists and still needs checking, so both units come from the product code. The comments that explain 28.3465 pt is 1 cm can stay, since they document the threshold.

The value must stay exactly 28.3465f, or the boundary comparisons such as 0.98 and 1.28 could shift by a rounding step. The tests should keep pinning down that fixing a paragraph sets `FirstLineIndent` to the constant within three decimals. A paragraph already indented by that amount should produce no indent record, which shows that the checker and the fixer agree.